Binary-and expression nodes do not behave like the other binary operator nodes. Assigning an operand does not register it as a child of the node. The node cannot restore its `&` token to a default. Visitors are dispatched without an explicit interface. Bring it in line with the other operator nodes so tree editing and resetting work consistently.

BinaryAndExpression's LeftExpression and RightExpression are auto-properties with internal setters, so assigning an operand just stores the reference. Nothing goes through SetNode, so the child's ownership is presumably never updated. The node has no ResetState, so its AndToken cannot be recreated as a fresh TypedToken of TokenType.And. Accept calls Visit(this) with the concrete class type, which relies on overload resolution. The other operator nodes, such as the shift and minus nodes, keep the operands in backing fields, route setters through SetNode, override ResetState with SetToken, and cast to the operator interface in Accept.

I'll follow that pattern. The operands get private fields, and their setters become public and call SetNode. Accept casts to IBinaryAndExpression. ResetState assigns AndToken through SetToken. That means the AndToken setter has to accept assignment from inside the class; I still need to check that part. Tests should cover three things: reassigning an operand updates ownership, ResetState yields an And token, and Accept reaches the IBinaryAndExpression overload.